The 3D surface view misbehaves in two ways. When every isopach value is the same, or every well reading falls on one colour value, the colours come out wrong (probably NaN) instead of a sensible single colour. The long grid lines on the X, Y and Z walls are also drawn shifted away from the ticks and data they belong to. A flat surface or a uniform well log should render as one solid colour from the low end of the brush. Grid lines should sit exactly at their tick positions, matching where data points are placed.

The isopach loop maps each non-NaN cell into 0..1 over the shared range between minVal and maxVal. The well-data loop does the same for dataScales, dividing by maxColorValue minus minColorValue. When the range collapses, both become zero divided by zero. That produces NaN scales that DataBrush cannot sensibly turn into a colour. The isopach loop already has a fallback: NaN cells keep value 0 and take the low end of the brush. I'll widen that condition so the mapping runs only when maxVal is greater than minVal; otherwise every cell keeps 0. For the wells I'll guard the division inline with the same strict comparison and push 0 when the range is empty. This keeps the two colour paths consistent, as the comment says they should be. Clamping the denominator to a tiny epsilon would also avoid the NaN, but it would give arbitrary colours, so I prefer the explicit zero.

The grid lines take each long tick and add _center.X, _center.Y or _center.Z to the axis's ToPixels result. Data points, however, are placed with ToPixels alone, so the offset probably gets applied twice and pushes the lines away from the data. I'll drop the _center term for the x, y and z of each line. The wall-leg comment still mentions _center.Y, and how the rest of the line builder uses _center still needs a look to be sure nothing else double-offsets.

Separately, the tick generator is being made to stop early when TickCount is below 2, which avoids its own divide-by-zero. Tests should cover an isopach with all equal values: every cell gets scale 0 and none is NaN. They should cover a well whose readings span no colour range: every dataScales entry is 0. They should also check that a long grid line at a given tick shares the coordinate ToPixels gives a data point at that value.